The XML readers for Ecotech/Quavolio drag-and-drop payloads are hard to follow. Width and height of an opening are read through a shared helper that assembles its XPath from a string argument. Worse, a malformed payload is quietly turned into a default (1.9 for opening sizes) because parsing sits inside the same catch as the lookup. I want each public reader to be self-contained with its full, literal path. An unparseable payload should surface to the caller, while a well-formed payload that lacks the element should still get the usual fallback (1.9 for sizes, an empty name).

Today `GetOpeningHeightFromEnergyParam` and `GetOpeningWidthFromEnergyParam` both forward to a private `GetOpeningSizeFromEnergyParam`. That helper concatenates "Height" or "Width" onto the `Addons/Body/` path. It builds the `XPathDocument` inside its try block, so any failure becomes 1.9, whether the string isn't XML at all or the node is simply absent. `GetUValueFromEnergyParam` has the same shape: the navigator is created inside the try. `GetNameFromEcotechDragEventString` chains two `SelectSingleNode` calls with `??` and returns "" when neither hits.

The core need is to separate two kinds of failure. A payload that can't be parsed points to a wiring problem, and masking it as a 1.9 m opening or a default U-value hides it. A payload that parses but lacks a field is normal and deserves the fallback. So I create the `XPathDocument` and navigator before the try in each of these methods. Only the node lookup and `ValueAsDouble` stay guarded, along with the `GetDragDropTypeFromXML` call in the U-value reader. For the name reader I use the same pattern. It tries the constructions path, then the window/door path, then returns "". Construction stays outside any catch there too. A missing node surfaces as a null dereference that the catch absorbs, matching what `??` did for the found/not-found cases.

I'm dropping the string-built path helper rather than keeping it with parsing hoisted. The two literal XPaths, `.../Body/Height` and `.../Body/Width`, are easier to search for and read. They also don't invite arbitrary strings into an XPath expression. The cost is a small amount of duplication between the two methods. Both keep 1.9 as the fallback, so I'm not changing what a missing width returns. `GetNameFromQuavolioDragEventString` still just delegates to the Ecotech name reader. I'm moving it next to the other readers at the end of the region; its behaviour doesn't change.

Edge cases: a null `xml` string now throws from `StringReader` in these methods instead of producing a default. An empty or non-XML string throws from `XPathDocument`. Callers in the drag-drop handlers probably assume these methods never throw. I still need to check each call site and decide whether it should catch and report, or whether the event data guarantees XML. A non-numeric Height or Width still lands in the catch and yields 1.9. `GetUValueFromEnergyParam` still calls `GetDragDropTypeFromXML(xml)`, which parses the string again. That is unchanged, but worth remembering if parse failures now propagate from two places.

Tests should pin down four things. A window payload with Height and Width returns those exact values. A payload missing `Body/Width` returns 1.9. A construction-only payload and a window-only payload each return their `Name`, and a payload with neither returns "". The Quavolio name reader matches the Ecotech one. Another test feeds a non-XML string to the opening and U-value readers. It should assert an exception rather than a default, so the new contract is explicit.